Several identifiers in the payroll and attendance code are misspelled Czech words, which makes the code harder to read and search. In the method that builds the per-day attendance sheet, the day array and a single-day local are spelled "Sichtivnice" while their type is DenSichtovnice. The same kind of typo appears in a few other spots: a selected-employee field, a concurrent-employment local, a sick-leave query result and a rounding flag. The names should be spelled consistently and correctly, and behaviour must not change at all.

The method first allocates a DenSichtovnice array with one entry per day from datumOd to datumDo. It marks Saturdays and Sundays as Volno and every other day as PracovniDen. Next it attaches grouped PohybPrace records to the matching day. It then sets the code "N" across date ranges and looks up each entry of svatky. Finally it iterates the array again to walk each day's Pohybyprace. Throughout, the array is called denSichtivniceArray and the per-day local is denSichtivnice. The "i" looks like a slip: it does not match the type name, so someone grepping for "Sichtovnice" misses these variables.

I am only renaming, so the fix is a straight identifier rename to denSichtovniceArray and denSichtovnice. Both names are local to the method, so nothing outside depends on them. The important thing is to catch every use: the construction loop, the grouping lookup, the range loop that sets Kod, the holiday loop and the final foreach. A rename left half-done would not compile, which is a useful check in itself. I am deliberately not touching the surrounding logic, comments or lookup style. Mixing a behavioural edit into a spelling cleanup would make it much harder to review.

The same cleanup covers the other misspellings. In the payroll code, souber becomes soubeh and PracoviNeschopnosti becomes PracovniNeschopnosti, in both places where that query appears. In the JMHZ export, zaokroulteno becomes zaokrouhleno. Those are all locals. The exception is VybranyZamestanec, which is a public field. Renaming it to VybranyZamestnanec changes a member that code elsewhere in the project may read or assign. So I still need to search the whole solution for any remaining references, including designer or binding code, before treating that rename as done.

Since the intent is zero behaviour change, a successful build is the main proof. If there are tests around the attendance sheet, they should keep passing unchanged. If there are none, a small test would be worth adding. It should pin that weekend days come out as Volno and weekdays as PracovniDen, and that movements land on the right date. It should also check that the holiday and range steps still mark the expected days. A similar check on the JMHZ prijmy element should confirm that zuctovanoCelkem is always written and the optional elements appear only for a non-zero rounded total.